The rail job test asserts that a depot built halfway along a new track always joins the station's catchment. That is only true when the depot is within the station catchment radius. Since no other code changes, the test should check the rule as configured: the depot belongs to the station exactly when it lies within catchment distance.

The test builds a depot at the midpoint of an opened edge and currently asserts unconditionally that station.Depots contains depot.Id. Whether the depot joins depends on the depot-to-station distance compared with w.Data.Construction.Stations.CatchmentKm, which the test probably loads from configurable data. If the midpoint happens to fall outside the catchment, the unconditional assertion contradicts the intended rule. So the assertion is really checking the geometry of the fixture and whatever values the data holds, not the rule itself.

Rather than move the depot or hardcode a distance, I compute the expectation the same way the rule does. I compare Vec2.Distance(depot.Position, station.Position) against CatchmentKm times 1000 with an inclusive bound, and assert that station.Depots.Contains(depot.Id) equals that result. This checks both directions: the depot is present when in reach and absent when not. The inclusive comparison should match the production check, which I still need to confirm. I also reword the comment so it no longer promises the depot always joins.